Code that holds a SAP object only through the ISapObject interface cannot read its id, friendly name, type, primary path, sub-version, mount-point data or change events. It has to cast to the concrete base class. The interface should expose this identity and notification surface so that any implementer can be used through it.

Today ISapObject inherits IAccessor and ISapObjectMounting and declares only the V2 methods. The base SapObject class already has public SapId, FriendlyName, SapObjectType, PrimaryObjectPath, SubVersion, HostsMountPoints and MountedAtPaths, plus the SubObjectAdded, SubObjectRemoved, BeingRemoved, SapObjectPropertyChanged and NeedSapObjectForMounting events. None of these are bound to the interface, so a consumer that only has an ISapObject cannot reach them. I will declare them on the interface in their own region, using the same types and the same read-only or read-write form as the base class, and mark each class member with Implements.

One thing needs care. SubVersion is Overridable, and subclasses such as the TCP listener override SapId. VB checks interface mappings on the base declaration, so those overrides should still satisfy the interface. I still need to check that every other ISapObject implementer compiles. A test should reach these properties through an ISapObject reference, confirm they return the same values as the class members, and confirm the events fire when subscribed through the interface.